SignatureParameters exposes its padding scheme, message hash and mask hash through the unreadable property names ypoyr, fxuml and vhkfh. Every key class that checks signature support reads them, so that code is hard to follow and review. They need names that say what they hold.

SignatureParameters is a small immutable holder. Its constructor stores a padding scheme, a message hash and a mask hash in private fields, and it exposes them through three read-only properties named ypoyr, fxuml and vhkfh. Even the class summary has to explain these names in parentheses. Callers such as the various IsSignatureSupported overrides compare parameters.ypoyr against SignaturePaddingScheme values and parameters.fxuml against parameters.vhkfh for PSS. Without looking up the class, you cannot tell which hash is which. I'll rename the properties to PaddingScheme, HashAlgorithm and MaskHashAlgorithm. That matches the field names already there and the naming EncryptionParameters is getting.

A rename behaves the same, so the getters, fields and constructor stay as they are. I'll update the doc comment to use the new names. Every reader has to move with it, including the support checks in the RSA-style, ML-DSA and default-padding key classes. The methods of those classes are being renamed alongside this, and they probably have other callers I still need to search for. A build that compiles cleanly, plus the existing signature-support tests (PSS with mismatched hashes rejected, MD5SHA1 rejected), should confirm nothing changed in behaviour.